The command console can only see and click the dfHost UI, so buttons drawn through the immediate-mode GUI are invisible to "screen" and can't be pressed with "click". It also has no way to simulate another player joining the current room, which makes multiplayer flows hard to exercise from the console.

Right now "screen" just writes dfHost.Screen(), and "click" hands the argument to dfHost.Click, printing "no shown, enabled control" when it fails. Anything rendered through GUI never reaches either path. GUI.drawn probably holds a description of each element drawn this frame, with buttons recorded as "[button] " plus their label. So "screen" can print each of those entries after the dfHost output. "click" can check GUI.drawn for the matching button entry first and call GUI.Press on it, and only fall back to dfHost.Click otherwise. Checking drawn first means a button that is not currently shown is never pressed. If a label is the same in both systems, the GUI one wins, which I accept.

For "join", I call PhotonNetwork.AddRemotePlayer with the argument and treat a null result as "not in a room". That return convention still needs confirming against its definition. Tests should cover three things: pressing a drawn GUI button, falling back to dfHost for a control that isn't a GUI button, and getting the message when "join" is used outside a room.